The metric REST service, and several sibling contracts such as alarms, constants, TMAC fields and table sync, declare routes with WebGet and WebInvoke. None of those routes are actually exposed as service operations, so clients cannot reach GetAllMetrics, CreateMetric, UpdateMetrics and the others. Every declared route should become a callable endpoint, with its existing URI template and HTTP verb left as they are.

IMetricService is marked ServiceContract, and each method carries a WebGet or WebInvoke attribute with its template. None of the methods has OperationContract, though. WCF only builds operations from members marked that way, and the web attributes do not stand in for it. The contract therefore describes no operations, so the routes never bind. Opening a host on a contract with zero operations probably fails outright. The other contract interfaces follow the same pattern and have the same gap.

The fix is to add OperationContract to every web-attributed method and leave the templates, verbs and signatures alone. I could move the route definitions into configuration or build the contract description in code instead, but that would go against how these interfaces already declare their routes. I also need to check the unshown contracts and fix any that have the same gap.

A test should open each service host and confirm the endpoint starts. It should also check that the verb and path pairs resolve. On IMetricService, GET "" and GET "{id}" are distinct routes. So are PUT "" and PUT "/UpdateMetrics", and "/UpdateMetricTargets" should not be swallowed by the catch-all.